The activation wizard's licensing code no longer builds against the shared licensing domain. Product ids there now carry an operating system, and a product id's type is a ProductType rather than an NLicenseType. The wizard should build again and behave as before: the same products listed, the same names shown, and no particular operating system attached to the ids it creates.

Right now this provider builds product ids with ProductId.CreateNew(id, productType, DeliveryType.None, false). It does this in two places: when filtering the supported id/type pairs, and in GetProductId. The domain's CreateNew now expects an OSType between the type and the delivery type. The domain service and the Dongle class already pass one, and Dongle reads it from the license's LicensingOS property. This provider has no OS information, because it only asks NLicenseManager about ids and license types. So I pass OSType.NotSpecified, which is also what the domain service uses. I prefer that to adding an overload without the OS parameter in the domain, because one signature keeps every caller explicit. In GetProductInfo, productId.Type is now a ProductType, so the assignment to NLicenseType needs an explicit cast before calling GetShortProductName and GetLongProductName.

Both casts between ProductType and NLicenseType depend on the two enums sharing numeric values. The existing code already casts licenseType to ProductType, so they probably match, but I still need to check every member. The remaining callers of GetProductId and CreateNew in the wizard also still need a look. A test should confirm that GetProductId gives OS NotSpecified, DeliveryType.None and not obsolete, and that the product names GetProductInfo returns stay the same.